Two response handlers in OrderGateway have the error check backwards. They skip the data payload for every reply except one whose "error" is ERR_RATE_LIMIT. A normal reply with no "error" field probably throws instead of being read. Successful replies should lead on to the payload, and any reply that carries an error, rate-limit included, should give back an empty string.

Both methods import the response into a JsonObject when the status is OK and the body is not the MAINTENANCE reply. They then call ToString on _jserverresponse["error"] and return string.Empty unless the value equals "ERR_RATE_LIMIT". That is the reverse of what is wanted. Only rate-limited replies go on to the payload code. A clean reply most likely has no "error" key, so the indexer probably gives null and ToString throws before we return anything. The comment in the first method states the same inverted rule.

I'll read the field with a null-conditional, so a missing key becomes null. Then I'll return empty whenever the value is not null, and fix the comment to match. I'm not adding a special case for ERR_RATE_LIMIT, since any error means there is no payload. I still need to check that the JsonObject indexer really returns null for a missing key rather than throwing. Tests should show that a reply without "error" reaches the payload. They should also show that ERR_RATE_LIMIT and any other error value each return an empty string in both methods.